Today the workbench always contacts the SecAuth4s service at the first IPv4 address of this machine's host entry. On machines with several network adapters, that address can be the wrong one, and authentication fails. Operators need a way to name the SecAuth4s host in the application configuration, for example the loopback address. When no host is configured, the current behaviour should stay.

Right now CreateEndpointAddress resolves Dns.GetHostName() and takes an IPv4 entry from the address list. It then builds the https endpoint from that address, Port (8444) and ServiceName. The order of that list is up to the machine, so the chosen address is not dependable. On a box where the service listens on loopback, or a hostname is needed for the certificate to match, there is no way to steer it. I want a single optional app setting, read through ApplicationConfigurationAccessor.Current.AppSetting, that is checked before the DNS lookup. When it holds a value, I build the endpoint address from that host with the same port and service name. When the setting is null or empty, the DNS path runs unchanged.

I keep the setting key as a constant next to Port, so the class has one place for its connection parameters. I use IsNullOrEmpty rather than trimming, which means whitespace-only values are not treated as absent. I still need to check that the configuration accessor is available this early in the security manager's lifetime, since ProgramServices does not register it. A test should cover three cases: a configured host yields exactly that host in the URI, an empty or missing setting falls back to the DNS-chosen IPv4 address, and the port and path stay the same in both branches.